Tests can't currently exercise behaviour that depends on the device's platform or on permission state: the test device always reports Android, and there is no easy way to start a scenario with location permission already granted, denied, or never asked. We want tests to choose the platform and the location permission state per scenario. That way iOS-specific flows and permission prompts in onboarding can be covered.

TestDevice implements IDeviceInfo with Platform hard-wired to DevicePlatform.Android, so any code that branches on platform only ever sees the Android path in tests. I'll add a settable Platform property defaulting to Android, which keeps existing tests unchanged, and have the explicit IDeviceInfo.Platform return it. This follows how AppVersion is already exposed and backs IAppInfo.VersionString.

For permissions, each test would otherwise have to call Permissions.SetStatus by hand for several permission types. I'll give TestDevice a fluent method that takes the location state as a string ("granted", "denied", anything else meaning undetermined) and returns this. It grants PostNotifications and Bluetooth outright, because those are not what these scenarios vary. It maps the string onto LocationWhenInUse's status. A string suits scenario-style step text, though unknown words silently fall to Unknown, which I'll document. In every case I also set the answer the user would give when prompted to Granted via SetAnswer, so a request from the undetermined state flips it to allowed. Those SetStatus/SetAnswer helpers on the test Permissions shim probably need a check that they exist and persist between requests. Tests should pin down that denied stays denied without a prompt, that undetermined yields Granted after a request, and that setting Platform to iOS changes what DeviceInfo reports.